After a ghost route lands, the Poltergeist needs to keep visibly pressing the player she is targeting for as long as the solid commitment set at arrival lasts. She should stop sooner if her approach is blocked or the ghost sequence can no longer continue. This pressure phase is missing today. The file also has to compile against the renamed surface, transit and pattern types used in the rest of the class. The encounter depends on that solid window reading as a real threat, and it must end with navigation cleaned up every time.

Once a route lands, the ghost sequence has no step that spends the solid window on pressure. There is a timed wait, GhostHold(seconds), but it is passive. It knows nothing about the deadline recorded at arrival in _ghostSolidUntil, and it cannot end early when the approach stalls. I want a coroutine that loops once per frame while GhostCanContinue holds, Time.time is still before _ghostSolidUntil, and TickManifestPressure() keeps reporting progress. After the loop it always calls EndGhostNavigation. Reading the existing deadline, rather than passing in a fresh duration, keeps the arrival logic as the single owner of how long she stays solid.

There are edge cases. If _ghostSolidUntil has already passed when the coroutine starts, the loop never runs and cleanup happens at once, which is what I want. Because GhostCanContinue is checked first, a failure or death cuts the loop short before another pressure tick. Whoever starts this after a landed route still needs a look, so that it is sequenced after CommitGhostArrival.

The same file needs compile fixes. GhostSurfaceKind now returns the ConcealSurface enum, so the wall check compares against ConcealSurface.Wall. The calls to HauntingWatcher and GhostBodySweepClear named their parameters publish and duringMove. I pass those positionally, probably because the parameter names are changing elsewhere. A test should pin down four things. The loop exits on the deadline. It exits on the first frame TickManifestPressure returns false. It exits when GhostCanContinue turns false. EndGhostNavigation runs in all three cases.